When the TDS computation is saved, the stored record keeps the gross salary, tax and education cess, but not the standard deduction or the section 16(iii) deduction that the computation actually applied. Form 16 and the challans read this saved record, so they cannot show those two deductions as computed. The two figures depend on the year and the tax regime. Saving should store them exactly as the computation took them, and reopening the screen should bring them back. That way the forms match the tax worked out for each employee.

On save, each row runs an update on [Employee TDS Computation Details]. It sets GrossSalary from column 12. It sets TAX by dividing column 4 by 1.04 or 1.03, depending on whether the financial year is from 2018-2019, and it sets EC to the remainder. The two tax routines subtract a standard deduction inline, and the older one also subtracts 2500, but neither value is kept anywhere. Whatever Form 16 reads for StandardDeduction or Dedus16iii is therefore probably never set from the computation. Recomputing those values at save time would mean copying the year thresholds (50000 or 40000, by assessment year) into a second place.

I plan to have each computation record what it took while it runs. The older slab routine keeps the standard deduction in a local variable before subtracting it. It writes that value to the tag of the gross salary cell (column 12) and writes 2500 to column 17. The section 115BAC routine does the same, except it writes 0 to column 17, because those slabs never subtract 2500. Using the tag avoids adding a visible column to the spread, and it sits next to the gross salary that Save already reads. Save then adds StandardDeduction and Dedus16iii to the same update, reading them with Val(CStr(tag)) and Val(column 17 text).

Loading also has to change. The select that feeds the spread must include StandardDeduction, and the tag must be filled from it, with 0 when the value is DBNull. Otherwise a row that is loaded and saved without recomputing would write back an empty tag. Val of an empty string gives 0, so nothing throws, but a stored value would be wiped. Dedus16iii is already selected, so column 17 is presumably filled on load already. I still need to confirm that column 17 really is the 16(iii) column everywhere else it is used.

A test should cover three things. For the old regime with assessment year 2020 or later, saving should store the smaller of income and 50000 as StandardDeduction and 2500 as Dedus16iii. For 115BAC with assessment year before 2024, it should store 0 for both. Reloading and saving without recomputing should keep both values unchanged.